Flushing the kernel logger through controlTraceStopQueryFlush cannot be told apart from an update request, because the FLUSH constant has the same value as UPDATE. Flush should have its own control code, matching ControlTrace's flush value, so callers get a real flush.

Right now controlTraceStopQueryFlush maps 0 to KernelLogger.Require, 1 to Stop and 2 to Flush. Any other value throws an ArgumentException. On the constants side, int_EVENT_TRACE_CONTROL_FLUSH is 2, the same as int_EVENT_TRACE_CONTROL_UPDATE, and its doc comment even admits that both constants send the same code. In ControlTrace, 2 is update and flush is 3. So the switch treats the update value as a flush, and the real flush code gets rejected as unknown.

I'll set FLUSH to 3 and move the switch's flush case from 2 to 3. I'll also rewrite the comment above the method so it says the codes follow ControlTrace and that update goes through controlTraceFilenameUpdate. I'm not adding an update branch to this method: update needs a new file name, and that has its own entry point. After this, passing 2 here throws, which is right. I still need to check callers for a hard-coded 2 that was meant as a flush. A test should pin down that 3 calls Flush and that 2 throws ArgumentException.